In the multiplayer game-over panel, some parameter names are misleading. The leftover experience passed back when the XP bar fills is called "accessScore", a misspelling of "excess", and the disconnect handler's argument is just "obj". Rename them so the level-up chain and the disconnect callback read correctly, with no change in behaviour.

OnBarAnimcomplete receives the current experience and the XP left over after the bar hits the current level's maximum. The name accessScore suggests access rather than overflow, which makes the level-up chain hard to follow. The doc comment describes the chain: a positive leftover bumps Level and Credits, re-inits the bar with the new bounds and feeds the leftover back through AddScore. When nothing is left, the overlay is hidden and the interstitial is shown. Renaming the parameter to excessScore, with the same spelling in the comment, makes that intent obvious. OnRealTimePlayerDisconnected takes a string it never uses, and calling it "player" says what it carries. That name is probably right, but the event's source still needs a quick check.

These are parameter renames only, so callers, which pass arguments by position, are unaffected. I'll keep the `> 0` check and the rest of the logic exactly as they are. A test only needs to confirm behaviour is unchanged: a leftover above zero triggers one level and one credit per round, and zero ends the chain and shows the ad.